ReadFmt in the AseClient column format reader uses a single-letter byte variable, `a`, for every length prefix it reads. That covers the label, catalog, schema, table, column name, locale and blob class name. Because the name says nothing, each read block is harder to follow and check against the protocol layout. The variable should get a descriptive name that makes plain it holds the one-byte length of a name string. Parsing must stay exactly as it is: same reads, same order, same zero-length handling.

ReadFmt reads a sequence of length-prefixed strings. For TDS_ROWFMT2 it reads label, catalog, schema and table, each guarded by a one-byte length. It then reads the column name for both format kinds, and later the locale for every type. Finally it reads the class name, but only when _columnInfo._type is TDS_BLOB. Every one of these steps reuses one local byte, `a`. It reads the byte, tests `a > 0`, and calls ReadString(a). The comments already call it "a one-byte length followed by the text". The variable name is the only part that says nothing. This is a readability problem, not a behavioural one.

I'm renaming `a` to `nameLength`. I considered a separate local per field, such as labelLength and catalogLength, but that would add noise. A single reused variable already fits how the code works, since every value is read, tested and used right away. The locale and blob class name aren't strictly "names". Still, they are read the same way as the other name strings, and one consistent identifier reads better than splitting hairs. The type stays byte, so the `> 0` comparison and the ReadString argument keep their current meaning. Lengths stay limited to 0–255, and a zero length still leaves the field at its default with nothing more consumed.

Every use has to change together: the declaration, each ReadByte assignment, each `> 0` test and each ReadString call. That includes the locale and className reads further down the method. Otherwise the method won't compile, or a stale `a` could survive. I also need to check the parts of ReadFmt between the name reads and the locale read. If `a` is used there for other purposes, such as type-specific lengths, it has to be renamed consistently or the change would be misleading. Related cleanups in the stream reader and writer, like redundant casts and clearer local names, are in the same spirit but independent.

Nothing observable should change. A test should feed a TDS_ROWFMT2 format with non-empty label, catalog, schema, table and name fields, plus some zero-length ones. It should confirm each field is populated or left default, and that the stream position after the locale is correct. A TDS_BLOB case should check that the class name is still read after the locale.